When some source objects have no folder info, the migration wizard throws a null reference while checking whether any folders are present. Mappings without folders also stay visible to the wizard pages built earlier, even after they are filtered out. The wizard should skip folderless mappings cleanly and show every page the same filtered set.

Two places touch mappings whose source object returns null from GetFolderInfo, but only the first trips over them. The loop over m_SourceDestinationMapping that sets isAnyFolderPresent calls Count directly, so a null folder list throws. I'll guard it with a null check before Count, which matches the condition the later filter already uses. The later method reassigns m_SourceDestinationMapping to a new list built with Where and ToList. The existing comment admits the pages created in the constructor keep a reference to the old list, so they still see the dropped mappings. Only the mapping details set afterwards see the filtered one.

Instead of reassigning and then pushing the new list into every page, I'll filter in place with RemoveAll, using the inverted condition (null or Count == 0). The shared reference then stays valid for every holder, and no page needs a setter. One thing still needs a look: whether anything iterates the list while this runs, since removal in place would break that enumeration. Tests should cover a mix of null, empty and populated folder info, checking there is no exception and that a page built in the constructor sees only the populated mappings.